Several game-flow tests, in both the job tests and the rule tests, drive the game to its game-over screen by calling the single-miss helper three times in a row. That repetition hides what the tests mean. A reader has to count the calls and know that a round starts with three lives to see that the goal is "lose the round." I want these tests to say plainly that they are ending the round by running out of lives, with that knowledge kept in one place, so that a change to the starting lives touches only that place.

Right now each test that needs a game over repeats `Miss ()` three times in a row. That happens after `Tap (Spawn<BirdFly> (...))` in the game-over, save-me and restart tests, and after the main-menu click in the leaderboard test. The rule tests have the same triple in the high-score test. The number three is never stated anywhere. It only works because a round begins with three lives, so the fact lives implicitly in every copy. If the starting lives ever change, every test breaks in a way that looks like a UI failure rather than a miscount.

I'll add a protected static helper, `LoseAllLives`, on the shared `Play` base class next to `UI` and the other drivers. It will make three `Miss ()` calls, with a short comment tying the count to the lives a round starts with. Then I'll replace every triple in `JobTests` and `RuleTests` with it. I considered a `Miss (int times)` overload, but that still leaves the magic number at each call site. Reading the lives count from the game at runtime would couple the helper to internals I don't need for this. Naming the intent is the useful part. The other test files that change alongside probably use the same triple and should get the same replacement, which needs a look.

Behaviour must not change: the same three misses happen in the same order, so every assertion that follows should still pass untouched. That covers the GameOver screen and SaveMeImg, the highscore and music clip, the save-me resume, restart, and the leaderboard log. The thing to watch is that no test relied on an extra step between misses. None of the replaced sites had one. Rerunning the existing suites is the check. No new test is needed, since the helper is only a named grouping of existing calls.